In sequential (non-random) mode, the grid point pool skips the origin cell. After ResetPool, the first point lands in column 1 instead of column 0. Sequential placement should start at the first cell and visit every cell in order, so no cell is silently left out.

Right now, when Random is false, the method calls SetNextGridIndex before it computes gridX and gridY from NextColIdx and NextRowIdx. So whatever index ResetPool leaves behind is never used for a position. The existing comment already admits that the first point after ResetPool is column 1, not column 0. The origin cell is only reached again if the advance wraps around, and that probably needs a check.

I want the current index used first and the advance done afterwards. I plan to move the SetNextGridIndex call below the point where the position is set, behind a check on this.Random being false, just before ReturnedPoint is returned. I could instead make ResetPool start one step back, but that would need a negative or wrapped "previous" index, which is more fragile. The random branch stays unchanged.

A test should check that after ResetPool the first sequential point sits at column 0, row 0. It should also check that successive calls walk the grid in order and cover every cell exactly once per cycle. Related start-of-sequence handling elsewhere, such as the segment indexing with a SegmentCount of 1, is also being adjusted.